Paging through a multi-page image in the viewer control leaks memory. Each move to the first, previous, next or last page builds a new thumbnail for the picture box, and the thumbnail that was showing before is never released. Long documents or heavy back-and-forth navigation keep piling up bitmaps and their GDI resources. Each old thumbnail should be freed once the new page is on screen, while the shared source image stays untouched.

Right now every navigation path does the same two things. It calls `img.SelectActiveFrame(d,_CurrentPage)` and then assigns `img.GetThumbnailImage(pbox.Width, pbox.Height, null, IntPtr.Zero)` to `pbox.Image`. That happens in `btnPrev_Click`, `btnNext_Click`, `btnLast_Click`, and in the method above them that shows a page. `GetThumbnailImage` returns a fresh `Image` each time, and assigning a new one to a PictureBox does not dispose the previous one. Every page turn therefore orphans a bitmap, and it holds native memory until the finalizer eventually gets to it.

In each of the four places I'll read `pbox.Image` into a local, assign the new thumbnail, and then dispose the old one. The order matters. Disposing before the assignment would leave the PictureBox briefly pointing at a dead image, and a repaint in that gap could throw. Disposing after the swap means the control only ever sees a live image. I must not dispose `img` itself, because that is the shared multi-frame source that the comment says other callers read. A helper for the swap would cut the repetition, but four short copies keep each handler readable as it is today.

One thing still needs a look. If `pbox.Image` can be null when the first page is shown, calling `Dispose` on the old image would fail, so I need to check how the box is first filled. A test should page forward and back several times. It should then assert that a previously displayed thumbnail is disposed, for example that reading its `Width` throws. It should also check that the current `pbox.Image` is still usable and the source image still works.